The gift request page no longer compiles against the current protocol and standby types. Received-gift rows no longer convert to UserProtocol.UserRecvGiftResult the way the page expects, and the StandByBase constructor call is rejected. Callers also want to open the page without supplying an exit callback. The page should build again and keep its behaviour: accepting a received gift still reads the gift's item index, checks the inventory and queues the standby request.

The page reads each accepted row's data with `as UserProtocol.UserRecvGiftResult`, both in the single-accept path and in the loop that counts inventory slots for the whole accept list. Elsewhere the received-gift list is now typed as List<UserProtocol.UserRecvGiftResult>. That type is probably a value type now, and `as` does not compile against a non-nullable value type. I will use an explicit cast in both places instead of switching to a nullable `as` followed by null checks. The old code dereferences giftResult.itemIdx straight after the `as` anyway, so a wrong type already fails at once. With the cast it fails as an InvalidCastException rather than a NullReferenceException, and no silent path is lost.

The StandByBase constructor's success callback is an untyped lambda, `objList => {}`. It is probably ambiguous between overloads, or cannot be inferred, so I give the parameter an explicit long type. The fail action stays as it is. SetData(TYPE, Action) gets a null default for ExitAction so callers can omit it, in the same way as the matching defaults on UnloadUnusedAssets and ReqBestFriendList. I still need to check that wherever mExitAction is invoked, the code tolerates null. To test: accepting one gift and accepting several both read the right itemIdx, SetData works with and without an exit action, and a standby failure still triggers the resend.